The Tai Xiu history panel and round-detail panel each send their request operation codes (451 and 448) as bare numbers. The same values are already defined privately on the board controller. If a code changes, the copies can drift apart. The requests should use the controller's single definition. The panel code should also be tidied up, with clearer local names and no redundant null check.

Right now HistoryPlayerTX sends its history request with key 103 set to a literal 451. ChiTietPhien sends key 103 as a literal 448. TaiXiuBoardController already declares HISTORY_PLAYER = 451 and CHI_TIET_PHIEN = 448, but as private constants, so the panels can't reach them and repeat the numbers instead. I'll make those two constants public and have both senders reference them. The controller is then the only place that defines the codes. RESULT_PHIENS can stay private because nothing outside uses it here. I considered defining local constants in each panel instead, but that would still leave duplicate sources of truth.

While I'm in ShowHistory, the locals getSpacingTop, getTopStart and getItemSpacingTop read like getter calls, so I'll rename them to spacingTop, topStart and itemSpacingTop. Their values and the position formula stay the same. In ChiTietPhien the check `data != null && data != null` repeats itself, so it collapses to a single `data != null`. None of this should change behaviour. Any test should confirm that the outgoing requests still carry 451 and 448 and that history items still land at the same vertical positions.